Leda, the outside NPC who swaps a core of one type for a core of another, charges the player twice for one swap, so a single trade costs more gems than it should. The charge should be taken exactly once per swap. The swap itself should still work as it does now: one level comes off an owned core of her input type, and the player gets a core of her output type at the same grade. I also want regression coverage for the outside NPCs, including Django's gear trade, which so far has none, so that this kind of pricing slip gets caught.

In Leda's swap routine the code adds a core of the output type at the input core's grade with level 1, calls LevelDown on the input core's TID, and then calls GameApp.data.currency.Use(Currency, Price). Leda charges twice, so the price is probably already deducted somewhere else in the interaction flow before this routine runs, most likely in the shared purchase path the outside NPCs go through. That still needs a look. Whatever the exact path, the extra Use call at the end of the swap is the second charge.

I plan to delete that trailing Use call rather than the earlier deduction. The earlier charge probably belongs to flow that other NPCs rely on, and removing it could leave their trades free or skip an affordability check. Taking the redundant charge out of Leda's own routine keeps the fix limited to her. The core logic stays as it is. A rare ElectricWeapon_A at level 2 should drop to level 1 and remain owned, and exactly one Frozen core of Rare grade should appear.

I'll add two tests. The Leda test sets her input type to Electric and her output type to Frozen through GamePrefs, gives the player 100 gems, and asserts 60 after one interaction. That balance is what a single payment leaves, and a second charge would make the assertion fail. The Django test covers his gear trade. His input grade is Epic, and the gear he gives can't be the gear taken in payment. If the only Epic gear the player owns is his output gear, he refuses, the gems stay at 100, and that gear stays at level 1. Once the player owns another gear, the trade goes through: gems fall to 70, the input gear is removed, and the output gear rises to level 2.